Running the audit with no policy loaded throws when a requirement names a role, such as "Approver", once the approval set is complete. It should return normally and judge the role rule no more than JudgeSignature does: with no policy, nobody holds a role.

Today the role-diversity check in ProcessRules runs whenever the rule's RoleDiversity is non-empty and the set is complete. It then passes `policy!` into HoldsRole for each approval. The comment there even admits the code dereferences the policy without a null check. So calling Audit with a null policy and a role rule throws instead of producing a list of problems. JudgeSignature already skips the role rule when there is no policy. Audit should behave the same way, so I add `policy != null` to the condition and drop the null-forgiving operator.

I could instead treat "no policy" as "nobody holds the role" and report the missing role as a problem. That would make the audit stricter than signature judging, and the two would disagree. The other checks, author exclusion included, stay as they are. A test should build an approved record under a rule that requires "Approver", call Audit with a null policy, and assert that it returns an empty list rather than throwing.